Two problems in the DOSY map pipeline need fixing. The Gaussian field's fitted components come out without the amplitudes that were actually fitted, so they cannot reproduce the map they came from.

The signed v2.2 MF method also starts inverting even when the support review option is ticked. That protocol is not supported for this method, so the run should be refused up front with a clear message.

Without the support review, it should compute normally and put each peak at the right diffusion value.

Right now the dictionary solver keeps only the shape of each selected atom whose coefficient is above initialNorm * 1e-8. The fitted coefficient is dropped, so the component list gives no fitted amplitudes. I'll write the amplitude onto each shape with a `with` expression. The value is the coefficient times the scale divided by the atom's norm, which turns the normalised-atom weight back into data units. Recomputing amplitudes later from the shapes would repeat the solve, so this is the better place. In the existing pipeline test I'll assert that map.Field.RelativeError falls in [0, 0.2]. That ties the components to the map.

For signed v2.2, DosyService calls DosySignedV22.Prepare right away. I'll call InversionSupportPreflight.RequireSupportedMapProtocol first, so a ticked support review throws before any inversion work starts. The refusal should say "inversion has not started", and the new test checks for that text. The test then sets Solver.SupportPolicy to null, runs the calculation, takes the ppm column nearest 3.6, and checks that its largest weight sits at an axis value between 0.9 and 1.1.

Separately, restoring the standard algorithm values in the main window should set the solver engine to "native" explicitly. That way a reset doesn't leave a different engine in place. I'm inferring that this matters for the native signed route.